Several TV-room behaviours have no test coverage, so a regression would go unnoticed. Inserting the pause button into the TV should mark pause as unlocked in the save file, hide the loose wire, mount the button on the TV and play the VCR's pause animation; after a reload, the button should come back already mounted with the animation finished. Tapes should record themselves as watched on their configured events, warn about duplicate scene replacements, swap scenes without losing playback position, and hide on their disable events. Centering the TV should move it, swap the wire sets and persist only when asked.

The test class already builds a TV room through BuildTv, places holdables, clicks things and advances the engine, and the existing tests cover tape insertion and scene timing. Three flows have no checks: the pause button upgrade, the tape's watched-marking and scene-replacement helpers, and TV centering. Each writes to or reads from the save, so a break would show up as lost progress rather than a crash, which is why I want them pinned.

For the pause button, I seed save.sav in DataPath with UnlockedPause set to False and build the room through a local function, so I can build the same room twice. The button gets an extra child holding a collider and a ClickableObject, assigned as AdditionalClickable, so I can check that it is turned off once the button is mounted. The flow is to click the button to pick it up, then click Tv.InteractClickable. Afterwards the file on disk must contain UnlockedPause as True, Tv.PauseUnlocked must be true, the wire must be inactive, the player must hold nothing, the button must sit under Tv.PauseButtonAnimTransform at zero local position, and the VCR animator must be in the "PauseAdded" state. Then I call Engine.Reset, point PersistentDataPath back at DataPath and rebuild. The restore path is the real edge case: the button must report InsertedInTV, be reparented, keep its extra clickable off, and the animator's normalizedTime must be at least 1. The restored TV should jump to the end of the animation, not replay it.

For tapes, running an event listed in addWatchedTapeEvents must add the tape's name to Save.Data.WatchedTapes, and running one in DisableOnEvents must deactivate the tape's object. AddReplacementScene called twice with the same pair must log "Scene replacement already exists B with C"; I check the exact text through Logged. I then also register b with d, insert the tape, run two seconds and record the video player's time before calling ReplaceCurrentScene(b, true). The current scene must still be a on that frame and be d after two frames. d's intro video must be playing, and the player time must stay within -0.05 to +0.1 seconds of the recorded value. The tolerance allows for the frames that pass without letting a restart from zero slip through. The test expects d, probably because the most recent replacement for b is the one used, and I should check that against the selection logic instead of assuming it.

For centering, I give the TV center and offset points plus one wire in each list. SetPositionCentered(true) must move the TV to the center point, enable the center wire, disable the offset wire and set SaveVariables.TVCentered. SetPositionCentered(false, false) must move it to the offset point and swap the wires back. TVCentered must still read true afterwards, which fixes what the second argument means: probably that this move is not saved. Asserting the save value after the second call is what catches a regression there.

While reading TapeComponent's prompt handling I also want to tidy the GetUpPrompt branch. It type-checks and then casts again. Matching into a variable in the condition does the same thing in one step, and it still uses the data name when present and falls back to stringValue otherwise.

I write these as tests and not as extra asserts in the existing ones, because each drives a separate feature with its own setup. The pause-button test also needs a clean Engine.Reset between builds, which would not fit inside an existing test.